Each UI test class carries its own copy of the same plumbing: seeding a fresh database, reading a value back, waiting for a modal dialog, raising a protected event, finding an MDI child, and closing forms at the end of every test. The copies have drifted. They differ in connection strings, in how rows are joined, and in whether the value is read on the program's connection or on a side one. I want the tenant tests to rely on one common set of test helpers, with the rows passed straight to the main-window start. The tests should read only as the steps and checks they make.

Right now the tenant tests define their own Seed, Scalar and OnDialog, and OpenOccupant takes a database path. Seed opens a plain SqliteConnection on a NewDatabase file and runs each statement. Scalar wraps the query in SELECT (...) AS v and reads it through OleDbHelper.ExecuteReader and AppState.PrimaryReader. OnDialog polls Application.OpenForms on a 100 ms Timer and closes the dialog afterwards. ManageLinkEditsTheOccupantList reaches LinkLabel.OnLinkClicked by reflection, which is why System.Reflection is imported. Nearly every test also ends with f.Close(), r.Close() or c.Close() so that nothing stays open.

The money, property and report tests each solve the same problems their own way. MoneyTests opens its connections with Journal Mode=Wal and joins the first column with commas. PropertyTests joins whole rows with "|" and closes leftover MDI children before it starts. ReportTests inlines its seeding. The root problem is duplication, and the copies have drifted apart. So I am moving all of it into one shared set. I will not tidy each class on its own terms, because that keeps the inconsistency.

In this file, OpenOccupant becomes (tag, ParamArray rows) and passes the rows to StartMain, which seeds the new database and starts the main window. Every Scalar call becomes Sql with the same query text, and the Seed() calls with no rows become OpenOccupant(Nothing), OpenOccupant(0) or StartMain(). OpenRenewal loses its parameter and seeds RenewalData itself. It clicks TrigintaTwoButton on the Startup that StartMain returns and gets the form with Child(Of LeaseRenewal)(). CommentCardFillsTheSurveyLists does the same with StartMain() and Child(Of CommentCard)(). OnDialog is still called, so the shared version has to keep this one's contract: it must be set up before the click, it runs the action, and it closes the dialog. The trailing Close calls go away. That only holds if the shared harness closes open forms between tests, as PropertyTests' Main used to do, and I need to confirm that it does. MoveInWritesLeaseDatesAndDues keeps its EditOccup.DefInstance.Close(), and I am leaving that call as it is.

The link test needs care. MoneyTests' Raise looked the method up on GetType(Control), but OnLinkClicked is declared on LinkLabel. The shared Raise therefore probably has to search the target's own type. The list assertion changes from space-joined strings to "Tom|7|Son" and "Mia|4|Daughter" built by Texts over the SubItems. That matches the "|" joining convention, so Texts must join with "|". The expected value is now an array compared with a sequence, which xUnit's Assert.Equal handles as a collection.

Sql also has to behave like Scalar where these tests rely on it. COUNT(*) must come back as "0" and "1". The group_concat result must come back whole as "Deposit 450,Rent 900,Rent Paid 300". The LeaseApproved value must stay convertible with CDate. If Sql reads on a side connection, it has to see the program's writes, so I should check that the WAL setting and the program's own connection agree. Any difference in how Sql turns values into strings would show up directly in the "3 40" and "11 7 12" concatenations.

These tests already pin the behaviour: the inserted occupant and DataComplete flag, the Xref row, the renewal amounts and date, the lease dates and dues, and the occupant list after the link. After the move they should pass unchanged in meaning. I also want them to pass in any order. That shows the harness's cleanup, not the deleted Close calls, is what keeps one test's forms from leaking into the next, especially for the DefInstance-based EditOccup.